The filter-building code for maintenance plans uses the throwaway name `result2` for both of its sub-conditions, and sibling classes use names like `one`, `o` and `p`. This makes the query logic harder to read and review. Each local should say what it filters on, with no change in behaviour.

The expression builder starts from `e => true`. When `State` is `Audited` and `AuditIds` is non-null, it ANDs in a condition that the plan's `Id` is in `AuditIds`. When `State` is anything other than `Audited`, it ANDs in `o.State == State` instead. Both branches declare a local called `result2`. That compiles because each sits in its own block, but it hides the fact that one condition is about identity and the other about state. I'll rename them `idExpression` and `stateExpression`. I'm keeping the two separate `if` blocks rather than merging them into an if/else, since the goal is naming only and the conditions are not quite complementary when `AuditIds` is null.

The same cleanup goes into the related maintenance filter and group filter classes, the package's device lookups, `SetTriggerId`'s parameter, and the work-order manager's underscore-prefixed locals. Existing filter tests should pass unchanged. They should cover Audited with IDs, Audited with null IDs (no restriction), and a non-Audited state.